Several UI test classes each carry their own private copy of the same two helpers: one that clicks a button and fills in the NameDialog that pops up, and one that wires a connection of a given type between two items of a design tree. The copies have already drifted. One naming helper can set the output, global and reset checkboxes and the other cannot, and the two tree-connection helpers build their maps differently. I want every test to use a single shared version of each, living with the other shared UI test utilities, so tests behave the same way and future fixes happen in one place.

Right now EditorTreeTests has a private Name helper that answers the NameDialog by setting only tbName and pressing bnOK. EditorTabTests has its own Name with the same job, but it also sets cbOutputParameter, cbGlobalParameter and cbReset from optional flags that default to false. EditorTests writes out the Ui.Answer<NameDialog> call inline for bnNewDS. For links, EditorTreeTests has a Link that creates a ParameterMap labelled "DR map", calls SetTargetParameter(to.ID), sets DRconnection and adds the map to the tree. ModelJobTests has another Link that labels the map from.Name + " - " + to.Name and assigns targetParameter directly.

The fix is to move both helpers into the static Ui class, next to Answer, Click, OpenEditor and NewModel, which every one of these test classes already uses. Then each caller becomes Ui.Name or Ui.Link and the private copies go away. For Name I am keeping the richer EditorTabTests signature. Its flags all default to false, so the three-argument calls in EditorTreeTests and EditorTests keep working. I also considered leaving the tree tests on the simpler version, but that would mean two helpers under one name. Since Ui sits outside the editor's namespace, its signature refers to CCM_v102.editCC and CCM_v102.NameDialog with full names.

One point needs care: always ticking the checkboxes, even to false, is a small change for callers that used to touch only the name. When a dialog opens with a box already checked, the shared helper now clears it. That matters for edit dialogs that prefill from the current parameter. EditorTabTests depends on this behaviour: after renaming with bnEditCIParaName it asserts that output, global and reset are all false. The tree and plain-editor callers create new items or rename a tree with bnEditDRName, and those should start unchecked, so their assertions on names should not change. I still need to check that every dialog these tree buttons open really has those checkboxes and that setting them causes no side effect. Any tree test that fails after the switch points at exactly that.

For Link I am taking the EditorTreeTests form, with the "DR map" label and SetTargetParameter. The label is only a display name. The open question is whether SetTargetParameter is equivalent to assigning targetParameter, or does extra work such as registering the target. I still need to read ParameterMap and confirm it before ModelJobTests depends on it. ModelJobTests also chains .formula = "0" onto the result of one Link call, so the shared helper must keep returning the map.

Beyond the edits above, ModelJobTests needs to see Ui's namespace and the types it uses, which it probably already does, because it reaches Ui for NewModel-style setup. EditorTreeTests keeps its Pick helper and its own Add and RightClick helpers, because those are specific to the tree tests. EditorTabTests keeps NewVP and its Pick. The ModelJobTests call sites use the CON, isb, order and TrueFalse connection types, and those pass straight through.

No new test is needed, because the existing tests are the check. The tree tests should still produce "Main" and "Flow" and then rename to "Flows". The CI parameter test should still see Speed with all three flags set and Velocity with all three cleared. The model job tests that build instances from linked trees, including the one whose TrueFalse formula is "0", should compute the same values as before. If any of those changes, the cause is the checkbox defaults or the difference between the two ways of setting the target.